BalanceLoader's local variable names misdescribe what they hold, and this makes the loading code harder to read and review. In the download loop over the config's BalanceFiles, each entry is held in a variable called `prefab`, although it is a balance file name taken from the server config. In CreateConfig, the BalanceConfig object is called `json`. In the offline fallback, the text read from disk is called `bytes`. Please rename these so each name says what it holds. Download, path checking, saving, logging and fallback behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the project.

Right now the loader loops over `_balanceConfig.BalanceFiles`. It stores each entry in `prefab`, null-checks it, and builds `savePath` under `Application.persistentDataPath`. It skips any entry that `IsInsideFolder` rejects. For the rest it downloads `FINAL_BALANCE_PATH + prefab` through `Base.WWWLoad` and saves the data to `savePath`. The entries are file names that come from the server, so `prefab` is misleading, especially in a guard whose comment describes untrusted names like "../x". Elsewhere, CreateConfig builds a BalanceConfig object but calls it `json`, and then passes it to `JsonUtility.ToJson`. That makes it look as if the object is already serialized. The fallback reads the saved config with `Base.LoadFile` into `bytes` and passes that to `JsonUtility.FromJson`. Since FromJson takes a string, the value is text, and `bytes` is the wrong word.

I'll rename these to `fileName`, `config` and `text`. I'm choosing `fileName` over something like `balanceFile` because the value is only ever used as a name: it is joined to a directory and to a URL prefix, and it is printed in logs. Every use has to change together. That covers the null check, the `savePath` build, the invalid-name log, the `WWWLoad` URL, and the error and success logs inside the lambdas. The lambdas capture this per-iteration local, so the rename doesn't change what they capture. I'll leave the loop index `i` as it is, because the progress callback depends on it. I'll keep the log message text identical, apart from the variable it prints, so anyone searching logs sees no difference. The misspelling in the "Incredable strange thing" message stays too, because changing it is outside a pure rename.

The other renames are small. `config` feeds only `JsonUtility.ToJson`. `text` feeds only `FromJson`. There is no shadowing risk from `config`: the class's fields seem to use an underscore prefix, like `_balanceConfig`, but I'll still confirm nothing else in that method is named `config`. The same tidy-up also touches other files with similarly opaque names, such as the respawn deadline string, the mesh index and the recipe slot. Those are independent edits.

Behaviour must not change, so the checks are simple. The project should compile. The created test config should still serialize with `version` 1 and one balance file. Offline fallback should still load the saved config when `_balanceConfig` is null. An entry like "../x" should still be logged as invalid and not written. A normal entry should still download and save to the same path with the same log lines. A null entry should still be skipped.